The Proxmox virtual machine network jobs, adding and removing adapters, no longer fit the current job-starting API. They pass their title under the old argument label. They should compile again and keep the same job names, so these operations still show up the same in progress and logs.

Both network operations start a job through TaskJob.StartNew. Each passes its text as the named argument taskTitle, followed by a lambda: one for "Add networks to Proxmox virtual machine", one for "Remove networks of Proxmox virtual machine". The add lambda calls _virtualMachine.AddNetwork for each adapter in turn. A failure stops the rest, and adapters already added stay attached. The remove lambda calls ClearNetworkAdapters once. StartNew's first parameter is probably now called name, so the old label no longer binds. I still need to check its current signature.

I only change the label to name and leave the strings and lambdas as they are. Dropping the label would also compile, but the named form keeps the call readable. The lambda stays positional after it. That works only while name is still the first parameter, which I should confirm. Any other StartNew calls that still use taskTitle need the same fix. A test should check that each job reports its exact name and still adds or clears adapters as before.